The recognition engine (106) is being moved onto the shared recognition result type, but that type cannot yet hold or do everything the engine's logic needs. A result cannot say that it belongs to a multi field, which script group found it, or which keyword analyzer led to it. It carries no sender reference id and no conflicting fingerprint result. It offers no quick "safe" or "plausible" check and no "confirmed by a post-validation rule" mark. There is also no light copy for address lists, no way to give an OCR item to values read from an e-invoice XML, and no way to take over another result's contents while keeping its own field. The shared type needs all of this so the engine can run on it.

Today the recognition result carries its value, text, array placement, page, region, classification, keyword data, validity and alternatives. It exposes Valid, which is true when a Validity exists and is not wrong, and setting it replaces the container with Safe or Wrong. It has IsEmpty, a full Clone, a swap helper that runs through a private CopyValues, and a method that links an existing OCR item and takes over its place. That is enough for the current callers. The engine's logic, though, reads and writes a handful of things the type does not have.

The plain data is simple to add as auto-properties. MultiField, Groupname and KeywordAnalyzer record where a result came from in the engine. SupplierRefId is the sender's master-data reference; its name also serves as the internal name of the sender number field that the PrototypeValidator maps. SupplierFingerprintConflictResult is kept on the sender field's final result. RuleValid marks a result that a post-validation rule has confirmed. I will document each one briefly so the link to 106 stays visible.

For the checks I add read-only Safe and Plausible next to Valid, and both return false when Validity is null. Safe delegates to Validity.IsSafe(). For Plausible I test the Plausible bit with a mask, because the state reads as a flags value and the recognition statistics care only whether that bit is set. This relies on ValidityState really being a flags enum, and I should confirm that before relying on it.

The light copy for address lists is the part most prone to bugs. MemberwiseClone alone would share every list and the Validity container with the original, so a later change on either side would leak across. So I clear the OCR references (LinkedOcrItem, LinkedKeywordItem, LinkedLines) and Attributes, give it fresh empty Alternatives, AlternativeResults and MultipleValues, copy MatchedFormats into a new list (an empty one if the original is null) and copy Validity. I do not reuse the full Clone, because that keeps the heavy references the address lists must not hold. Setting Attributes to null may surprise code that expects a non-null value, so the readers of Attributes still need a look. Values read from an e-invoice XML have no OCR item at all. I therefore build one from the result's own Text, Page, OcrLine and Region, so that downstream code which follows LinkedOcrItem keeps working. Text may be null there, and the region may be empty.

To take over another result's contents I call the existing CopyValues rather than write a second copy routine. That way the swap and the new call cannot drift apart. The promise that "this result keeps its own field" holds only if CopyValues leaves FieldName and the related identity fields alone. The swap already depends on that, but I will check it again. The other side is the engine code that calls these members, which will be wired in alongside.

Tests should pin down several things. The small clone must share no list or Validity instance with the original, must keep value, region and validity state, and must have its linked items null. Safe and Plausible must be false with no Validity, and Plausible true only when the Plausible bit is set. The created OCR item must carry the result's text, page, line and region. Taking over another result's values must copy the text and validity while the target's FieldName stays unchanged.